The test suite boots the game through two different entry points. Some tests go straight through the shell's boot, and others go through the test game helper, so the tests do not all start from the same state. Several behaviours are also checked twice in different test classes. The tutorial mission claim is covered in both the mission and main-menu tests. Leaving the menus for gameplay is covered in both the menu and main-menu tests. The duplicate checks drift apart over time. I want one consistent way to boot in every test, and each behaviour covered once, in its natural place, with nothing lost.

In MainMenuTests, the announcement setup and the login-reward restart both call Shell.Boot with a prefs file. Other test classes already go through TestGame for navigation, for example TestGame.ToCharacterSelect. That means the suite has two boot paths. If TestGame does any setup beyond the shell boot, tests that skip it may start from a different state. I'll switch these call sites to TestGame.Boot with the same "--prefs" arguments. I'll do the same in MissionTests, SharedTests, StoreTests and GamePlayTests so that every restart takes one route. Whatever TestGame.Boot adds still needs a look, but the arguments pass through unchanged.

The tutorial claim is covered twice. MissionTests has its own test for it, and the main-menu tutorial walk-through also clicks the reward button and checks TASK_COLSE. I'll keep the walk-through because it exercises the real flow end to end. I'll move the mission test's distinctive assertions into it. After the claim, BIKINI_04's m_Count is -1, HasTutorialMission() is false, and the Notification shows the UIBikini_04 icon. The mission test can then go away. In the walk-through the popup is found under Anchor + "Notification(Clone)", which is the path I'll assert on.

MenuTests has PlayLeavesTheMenusForGamePlay, which checks that CharacterSelectMenu, LevelMenu and ThemeList are gone after Play. The main-menu gameplay test already asserts GAMEPLAY_MODULE and checks that MainMenu and ThemeList are gone. I'll add the missing nulls for LevelMenu and CharacterSelectMenu there, and then the MenuTests copy is redundant.

The not-enough-coins notice moves the same way. The shared test drove CheckCoinEnoughToBuySomething directly. The theme purchase test in MenuTests will check the label text and close the notice with OK. The store test will check the childhood-coins message. That frees SharedTests for a dialog layout test. The tests should pin down final state only: module name, the absent clones, saved counts and notification contents. The main-menu waits already used elsewhere in the suite should be enough to keep the notification check from being flaky.